When an access right changes and no cached badge holds it, the handler returns early and leaves that right in the access right cache and the active/expire cache. Those stale entries can drive later timers or lookups. The right should be dropped from both caches in that case.

The method sets up _badgeTimerForClearance if needed, then asks _cacheRepository.GetBadgeDetailsByAccessRightObjectKey for badges linked to accessRight.AccessRightObjectKey. If the result is empty it returns at once, and the existing comment states that the right stays in the access right and active/expire caches. Nothing else then cleans those entries, so a right with no badges keeps its cached data, and probably any pending activation or expiry time for it. That gives stale state and possibly spurious notifications later.

The fix belongs in that early-return branch. Before returning, I call AccessRightCacheHelper.RemoveAccessRightsFromCache and FutureActiveExpireTimeCacheHelper.RemoveValueFromActiveExpireCacheByObjectKey with the object key, and I update the comment to match. The path where badges exist is left alone. A test should feed a right whose key has no cached badges and check that both caches no longer hold it. A second case should check that a right with badges still goes through the normal path.